The request dump in our error and diagnostics output masks sensitive parameters, but query-string values can still appear unmasked. They leak through the request's URL and query-string properties and through the raw QUERY_STRING server variable. Tokens or passwords passed in the URL should show up only in masked form.

The dump code skips a fixed set of request properties in _excludePropertyNames, such as Cookies, Form, Headers and Params, because those are dumped with masking in their own sections. It skips ALL_HTTP and ALL_RAW in _excludeParamNames so raw header blocks can't get around header masking. The query string has no such handling. QueryString, RawUrl and Url are still written out whole in the property dump, and QUERY_STRING comes through the parameter dump as raw text. Any value that parameter masking would hide shows up in clear there.

I'm going to add QueryString, RawUrl and Url to the property exclusions and QUERY_STRING to the parameter exclusions. I'll update both doc comments to say why. Writing a special masking pass that rewrites URLs would be more work, and the individual query values are probably already dumped, masked, through Params. I still need to confirm that. Path, FilePath and similar properties carry no query string, so they can stay.

A test should send a request with a masked parameter in the query string and check that its value shows up nowhere in the output.